When the game is paused, the continue popup never grows in: it stays at zero scale. With the countdown on, after a watched rewarded video the screen stays hidden, so the player can't tap the 3-2-1 and the continue is never granted. Both should work while paused.

In ContinueScreen the popup's fade uses SetUpdate(true), but its DOScale does not. It therefore runs on scaled time, and at Time.timeScale 0 the scale stays at Vector3.zero. The rewarded path has two faults. It calls AASauce.ShowRewardedVideo before gameObject.SetActive(false), so a callback that fires at once gets its countdown setup hidden straight afterwards. Also, RewardedVideoCallback never makes the screen active again. With showCountDown on, the countdown button is then never reachable.

I'll add SetUpdate(true) to the scale tween. I'll hide the screen before starting the ad, and have the countdown branch call gameObject.SetActive(true) before it enables parentCountdown. I'm keeping the hide before the ad, as the existing comment intends, rather than dropping it. The test helper's countdown object probably needs a RectTransform for the countdown animation. Raising the game events with no subscribers should no longer throw, which this flow may hit. The test pauses time and turns on available, watched and countdown. It checks that the popup reaches scale one after a second. After a tap on Yes it checks that the countdown button is active in the hierarchy. After a tap and two more seconds it checks that a single true outcome is appended.